In the level editor, erasing tiles near the right or bottom edge of the board misbehaves. When the cursor is close enough to the last column or row that a neighbouring tile is cleared, the eraser still acts on it. Its follow-up tile work then reaches past the edge of the board. Erasing at the board's far edges should stay within the grid so the editor doesn't error or corrupt the layer. Erasing elsewhere should keep working exactly as it does now.

The eraser clears the tile under the cursor and also the neighbours at boardX + 1, boardY + 1 and the diagonal. For each neighbour it first checks whether an item should be destroyed. Otherwise, if dataTilesLayer holds a tile there and the mouse position, plus 64 on the axis toward that neighbour, stays inside dontGoX/dontGoY, it clears the flag, plays "Erase" and calls EraseQuadTiles on that neighbour. The mouse checks only keep the cursor away from the UI area. They say nothing about the board grid. EraseQuadTiles probably touches cells one further out, at neighbour + 1. So when boardX + 1 is the last column, or boardY + 1 the last row, it indexes past COLUMNS or ROWS.

The fix is to add a grid guard to each neighbour's tile-erase branch. The right neighbour needs boardX + 2 < GlobalData.COLUMNS and the lower neighbour needs boardY + 2 < GlobalData.ROWS. The diagonal needs both. I could instead clamp inside EraseQuadTiles, but that helper may be called elsewhere with different expectations, so I still need to check it. Keeping the condition next to the existing mouse guards matches the current style. The DestroyItem branches stay as they are. Near the edge the tile under the cursor is still erased and only the neighbour is skipped. That is probably fine, but it is worth confirming it doesn't leave visual seams. A test should erase in the second-to-last column, the second-to-last row and that corner, and check there is no out-of-range access and that interior erasing is unchanged.